The same "stop time for a pop-up" logic is copied in three places: the power-up pop-up, the extra-life pop-up, and the new-hero pop-up. Each copy saves the current time scale and then pauses. Any drift between the copies could break the rule that a second pop-up in one pause must not overwrite the first one's saved time scale. That rule is what lets the run continue once both pop-ups close. The goal is one shared behaviour, with no change in what the player sees.

Today each pop-up path in TG_PlayerManager checks whether Time.timeScale is above zero. If it is, it stores the scale in TG_StaticVars.instance.savedTimeBeforePowerUp, then sets the time scale to 0. TG_EnemyController repeats the same block for the new-hero pop-up. The "above zero" guard is the important part. Without it, a second pop-up in the same pause would save 0, and ResumeTime would then leave the game frozen.

TG_StaticVars already owns savedTimeBeforePowerUp and the resume side. So I'm adding a PauseTime method there to sit next to ResumeTime, rather than putting a helper in the player manager. That way the pause and resume halves, and the explanation of the guard, live in one place. All three callers switch to it, and the pause behaviour stays the same as in the inline copies. The test helpers also repeat a "stop tapping until the party falls" loop, which I'm pulling into RunPlayer.StopTapping. A test should still check that two pop-ups opened in one pause, once both are closed, restore the original time scale rather than 0.